On the stage selection screen, clicking a stage planet does nothing beyond the selection screen's own handling, so players cannot actually start a stage. Clicking a stage planet should start the battle scene at the matching stage number, so the menu leads into gameplay.

StageSelectionSetup exposes a static OnPlanetClicked event that passes the planet's name, and its cleanup code resets OnPlanetClicked, OnZoomStarted and OnBackPressed to null. Nothing in this class subscribes anything that moves the player into play. Stage planets carry names like "Stage1" through "Stage4". So the simplest link is to subscribe in Start to a static handler that parses the stage number out of the name, sets StageManager.SelectedStage, and loads "ShootingScene" through SceneManager. That needs the UnityEngine.SceneManagement using. I subscribe in Start rather than somewhere else because the cleanup already nulls the event, which probably keeps the handler from piling up across scene reloads. I still need to check that this cleanup runs before Start adds the handler again.

Names that do not start with "Stage", or whose text after the first five characters is not an integer, must be ignored. Other planets should keep their current behaviour. There is no range check, so "Stage9" would pass through, and I should confirm StageManager copes with that. The new MagazineLoader loading screen exists, but here I load the scene directly. Tests should pin that "Stage3" sets SelectedStage to 3 and loads the battle scene, and that non-stage names load nothing.